Each test class builds its own partial copy of the game world. One class resets the engine and nothing more, another creates a UI root and a popup manager by hand, and another wires up a server and a set of singletons. Some tests reset nothing at all. The tests also share global singletons and can run in parallel across classes, so results depend on order and timing. Every test should start from the same clean state the real game boots into, and tests that touch that shared state should never run at the same time.

Today `GameManagerTests.Start` calls `Engine.Reset()` and then readies and starts a stage. `GameDataTests` and the first `NguiTests` case reset nothing. `PopupTweensReportToPopupManager…` and the gem purchase test clear `Engine.Values` keys and create "UI Root" with `UIRoot`/`UIPanel`/`UIPanelFinder` plus a `PopupManager` themselves. The Facebook tests create `NotificationCenter`, `NetworkHandler`, `BuddyManager` and `GameStartManager` by hand, or call `FBManager.sharedManager.Init()` directly. Each of these is a guess at what startup does, and the guesses don't agree. Because xUnit runs separate classes in parallel, two of them can also reset or mutate the same singletons at once.

I'll add one shared helper that resets the engine and boots the game the way the app does. Every test will call it first, and every class will join one `[Collection("game")]` so they run one after another. The other option is to give each class a better fixture of its own, but that keeps several hand-written startups that drift from the real one. With a real boot, the popup test can take `UIPanelFinder.Panel` and `PopupManager.sharedManager` as they are, and the Facebook tests can just run the engine for a second and let startup bring up FB. The gem test still adds its own `IAPHelper` and `MoneyAniManager`, probably because the boot doesn't create billing.

There is an ordering trap. Several `GameManagerTests` cases read `GameManager.Instance` before calling `Start`. The stocked-item test even reads it before the reset. If a reset or boot replaces the instance, the test holds a stale manager. So the capture has to move after the fresh start in each of those tests. I should also check whether anything else caches a singleton before resetting.

The tests need to show a few things. A fresh boot gives loaded game data (`isDataLoaded`, the 21 sources). The popup stack works on the booted panel and manager. The FB profile and cancelled-login flows work without any hand-made singletons. The moves and time labels still read "20" and "1:00" on their stages. Putting every class in the collection should also remove the dependence on run order.